When 기준 시수 is edited and saved with OK, the main screen keeps showing the old target hours until the program is reopened. Only the given-hour counts refresh. After saving, the targets should appear at once, with the differences and year row recomputed from them.

In the OK branch of the 기준 시수 dialog, the handler calls loadsisu and then load_gijun. The targets in z2 are read from the database only while stok is false. Since stok is set after the first load, this call skips the read. It recomputes the differences from the targets already in memory, so a newly saved target never shows up. I could clear the cached targets some other way, but the code already treats stok as the "targets not read yet" signal. Setting stok to false just before load_gijun and back to true after it reuses the first-load path with no new state. I also need to update the comment in load_gijunsisu so it names this second case.

The existing test only pressed OK, so it could not tell a stale target from a fresh one. I will make it edit the first row's target cell to 5 in the dialog and click its save button before returning OK. Then it asserts that z2[0] is 5, and that z1[0] and z7[0] still come out as 1. I still need to check that the dialog's first button really saves the grid.